A resource stack can be selected, and the split-or-drop popup opens, but it cannot go anywhere. A found stack cannot be placed into the ship's cargo and kept, and a stack cannot be split into two. Players need to take resources from a found view into a free cargo slot, and to divide a stack in their ship.

Today ResourceItem can be selected through Select, which makes it the selected resource and opens the popup. Nothing moves it into another slot or splits it. The slot's Select is going to call into the selected item when the slot is a free, unbroken slot of the player's ship, so the item needs a move that takes it whole. The old parent slot may be a found view's slot or a cargo slot. I clear that slot's Item only if it still points at this stack, so a slot that already holds something else is left alone. Then I reparent the transform without keeping world position and call Init with the new slot, the same type and the same tons, so the stack then belongs to the cargo. It should outlive the found view's closing.

For a split, the left part stays in this stack through NewQuantity. The right part becomes a new stack in the ship's first free slot. I create it from the same prefab and the same setup steps that SpaceShip.AddResource uses, so the new stack looks like any other. The popup's split button should stay hidden when there are no free slots or only one ton. Tests should cover a 7-ton split giving 3 and 4 in the next slot, and a found stack that stays with its tons.